The sim job test only checks that the player's car moves under throttle and that firing produces shots. It never checks that the shots hit anything or that cars collide. A regression could let bullets miss the enemy in front of the player, or let the car drive straight through the enemy, and the test would still pass. The test should catch both.

Today the test ticks with throttle for 60 ticks and asserts the car moved more than 1 unit in Z. It then fires for 10 ticks and counts only ShotFired events from the car. That shows the guns spawn shots but says nothing about impact or damage. The fixture probably places the other vehicle ahead of the player and facing it, so I can pick it with a Single over World.Vehicles excluding the car.

I'll fire for 20 ticks, then hold fire for 20 more so shots still in flight can land. Over all 40 ticks I count Impact events whose Victim is the enemy, and I assert the enemy's HealthPercent dropped below the value read before firing. For collision, I drive on for 300 ticks of throttle. Every tick I assert the car's Z stays below the enemy's, so it can never pass through, even for one tick. At the end I check the enemy was pushed more than 10 units past its starting Z. Checking on every tick matters more than checking only at the end, because a car could tunnel through and later look fine.